This instruction form's code-behind no longer matches the controls it uses. Some places read the current holding row from a grid name, `gvHoldingView`, that is not the holdings grid the rest of the form uses. When the selected account or client data is cleared, the code resets the BO ID on `clkBoDtls`, which is not the signatures control. The form needs to build and act on its real holdings grid and signatures control. Otherwise ISIN validation and account clearing cannot work.

Right now the ISIN grid handlers get the selected holding from `gvHoldingView.CurrentItem`. This happens in the focused-column handler when the user leaves the NQUANTITY column, and again in `DgvIsinView_ValidateRow`. Both then compare the holding's ISIN and holding type with the row focused in `dgvIsinView`. Everywhere else the code already uses `dgvIsin`/`dgvIsinView` for the ISIN grid. Across the related files the `HoldingList` property now sits on `dgvHoldingList`, so the current holding should come from the same grid. When either the selected account or `AccountData` is reset, the code empties `HoldingList` and `InstructionISIN` and then sets `clkBoDtls.BOID = null`. The control that carries the BO ID is `ucSignatures`, so that reset should target it.

The fix is to point these references at the names the form actually uses. I could add adapter properties that keep the old names, but that would hide the inconsistency, so I won't. I also leave the validation logic as it is, including the step where ValidateRow unsubscribes itself. This task is only about getting the form to bind to the right controls. One edge case is that `CurrentItem` can be null when no holding is focused, and the cast then yields null. Behaviour there stays as it was, and it probably still needs a look.

The sibling files are being renamed the same way (`operations`, `dgvHoldingList`, `dgvIsin`). I should check the XAML and any remaining references so that every name matches. A test should focus a holding row, edit NQUANTITY in the ISIN grid, and confirm the matching row is found. It should also clear the account and confirm that `ucSignatures.BOID` becomes null.